The screen dump that a test harness prints via Show leaves out things a reader needs in order to follow a game. It doesn't print how much of the time bar is left. It doesn't print what the background animations (MouseBox, SittingMouse, Spider) are playing. When a cake carries an extra item but no tool, it hides which side the item is on, because direction is only printed for tools. The dump should include all three, so that transcripts and tests can state what is really on screen.

Today Show lists canvases, the chef, the cakes and the music. Each cake is labelled "tool right", "tool left" or "cake". An extra item is added as " + name". Direction comes from rightDirection, but it is printed only when isToolVisible is set. A plain cake with an extra item therefore comes out as "cake + something", and which side the item sits on is lost. I'm splitting the label into a base word ("tool" or "cake") and a direction suffix. The suffix is printed when either a tool is visible or extraItem is not None. A bare cake still prints just "cake", so old output for that case does not change.

For the time bar I read the width of the RectTransform on BarImage (sizeDelta.x) and print it as "N of 550". I only do this when GameCanvas is on screen and the object exists, because the bar means nothing on the menu. For the background I look up MouseBox, SittingMouse and Spider by name and print each Animator's playedState, or "none yet" when it is null. There is no null guard on those objects. This relies on the scene builder always creating them, which I should confirm. The same goes for playedState: it is probably a harness-side field that records the last state played, and I need to check that it exists.

Transcripts from existing tests will now show the extra lines. Any golden output that includes the cake labels or the screen dump needs to be updated. A test should check a cake with an extra item but no tool and confirm it shows its direction. It should also check that the time-bar line appears only while the game canvas is up.